The instant-request helper InstatntReqCDBCE and the Открыть routine still create their database access objects through ClassDBCE_DSA. The rest of the application is meant to reach .sdf files through the standard ClassDBCE wrapper. As long as these two places use a separate path, the same file can be opened through two different access classes. Every database touch should go through the one common wrapper.

InstatntReqCDBCE creates a ClassDBCE_DSA in three places. Execute builds one per request and returns both the table and the error text. Execute_Ex builds a fresh one for each statement that returns no rows. OpenConnection keeps one in the CurDB field. In each case it sets sFileName1 to a backslash followed by Folder and the file name, and then calls Execute or OpenDB. Открыть does the same with a bare "\\" + FileName. I want all of these on ClassDBCE. It is a type swap at each construction site and on the CurDB field. The members in use, sFileName1, Execute and OpenDB, need to exist on ClassDBCE with the same meaning, and I still have to check that. I am not changing how the path is built, so an empty Folder still gives "\x.sdf".

I could instead leave ClassDBCE_DSA in place as a thin subclass or alias. That would keep two names for one job, so I would rather replace the uses directly. I should also search for any other ClassDBCE_DSA references before dropping it. A test should run Execute against a small .sdf and confirm that DT fills and that strErr is empty on success and set on a bad query. It should also confirm that Execute_Ex and OpenConnection still reach the file through the leading-backslash path.